In the disco2 script, the field that caches whether the linked disc sensor is activated is called `actiok`. The name is cryptic and makes the Update logic hard to follow. It should be renamed to say plainly what it holds, with no change in behaviour.

Every frame, Update reads `Activated` from the `DiscSensor` on `DiscObject` and stores it in the private field `actiok`. When the field is true and `offsetState` is 9, the object moves up by 6 and the state becomes 5. When it is false and the state is 5, the object moves down by 6 and the state becomes 9. The logic works, but `actiok` says nothing about what it holds. That makes the two branches harder to read than they need to be. I'm renaming it to `discActive` because the name ties the flag to the disc sensor and reads naturally when negated.

The field is private, so references elsewhere in the project should be unlikely, but I'll still search to confirm. Its only uses should be the assignment and the two conditions in Update, and all three change together. The comparisons, the ±6 offsets, the z of -3, the state values and `OnMouseDown` stay exactly as they are. A test should confirm that positions and `offsetState` still toggle the same way when `Activated` flips.